The batch re-run looks up tank shapes through property names that this entity doesn't have. It only exposes the associated-shape properties, so shapes under the other names can't be read or set. The entity should answer to those names too, so the re-run can find the shapes.

Right now the entity holds its shapes in four properties. AssociatedShapeOperation and AssociatedShapeOperation2 are the operation shapes, and FirstAssociatedShape and SecondAssociatedShape are the tank shapes. The batch re-run refers to tank volume shapes under other names: ShapeDef, SecondaryShapeDef, ShapeDefinition and SecondaryShapeDefinition. None of these exist here, so the lookups fail. I'll add them as aliases that forward to the existing properties. That way no data is duplicated, and both names always agree. ShapeDef and SecondaryShapeDef map to the operation shapes and only need getters. ShapeDefinition and SecondaryShapeDefinition map to the first and second associated shapes and need setters as well, so assigning through either name reaches the same field. The shape library gets a matching ShapeDefinition alias over ShapeDefinitions.

One thing to check is whether these aliases get serialized alongside the originals and end up written twice. The ShapeLibrary alias is marked JsonIgnore, and these new ones probably need the same treatment. Having a property named ShapeDefinition of type ShapeDefinition should compile, but it is confusing to read. A test should pin down that setting ShapeDefinition changes FirstAssociatedShape and the reverse, and that ShapeDef returns AssociatedShapeOperation.